In both places where this file builds a DefaultSamplingPipeline, the Temperature, TopK, TopP and RepeatPenalty assignments sit at the same indent as the surrounding braces. That makes the nesting hard to read. They should be indented like any other nested initializer, with no change in behaviour.

The default inference parameters and the parameters rebuilt from the numeric controls both set the sampling pipeline through an object initializer. The default sets Temperature to 0, TopK to 50, TopP to 0.6 and RepeatPenalty to 1.1. The rebuilt one uses nudtemptemp, nudtopktemp and nudtopptemp, with the same 1.1 penalty. In both, the member lines are not indented past the braces, so the pipeline block looks like part of the outer initializer. I am only moving those four lines one level deeper in each place. Values, order and the AntiPrompts setting all stay the same. I am not running a formatter over the whole file, because that would bury this fix in unrelated churn.

Since nothing changes at runtime, no new test is needed here. The existing chat tests should pass unchanged in what they check about the parameters. Alongside this, the test helpers are being simplified. Pump and SendPrompt lose their watch callback. The chat test now reads the progress bar on each TextChanged of tbreplyfromllm and expects a peak of at least 3.